The "CurrentDebt" value written for a payment comes out wrong. It is built from the receipts' total amounts and then reduces them by the discount and the payment. It should show what the payer still owes: the receipts' outstanding debts minus this payment. Printed or saved debt figures need to be correct.

Right now the loop over gridListReceipts adds up each receipt's TotalAmount into totalPaymentAmount, a misleading name. Then debtAmount is computed as that sum minus Payment.TotalDiscountAmount minus Payment.TotalPaymentAmount. This only works if the receipts have no earlier payments and their totals carry no discount beyond the payment-level one. Any prior partial payment on a receipt is ignored, so the debt comes out too high. Each receipt already has a DebtAmount, which is probably its outstanding balance, so I'll sum that instead. I'll drop the separate discount subtraction because the outstanding debt probably already accounts for it. Subtracting it again would count it twice.

I'll keep the variable name to keep the change small and update the comment to match, e.g. 950 - 600 = 350. A test should cover receipts that were already partly paid and confirm that CurrentDebt equals the sum of their DebtAmount minus Payment.TotalPaymentAmount. I still need to check how DebtAmount is filled in, and whether it already reflects the current payment, since that would make the result too low.